On the order page, when a known barcode fills in a stock and then an unknown barcode is scanned, the earlier stock can stay in place. Pressing Ekle then adds the wrong item. The scan should leave no stock, and Ekle should warn "Lütfen Stok Seçiniz" instead.

The order test scans barcodes on sayfa2 and waits for EntryStokKodu and Entry_Brm_Fiyat to fill. It never checks what happens when the server does not know a barcode. The risk is a stale lookup result: after "8691234500088" fills STK005, an unknown code like "8690000000000" may leave STK005 in the fields. Ekle would then add that item with whatever quantity was typed. The wanted behaviour is that a failed lookup clears the stock, so Ekle refuses with the "Lütfen Stok Seçiniz" alert. The page logic that clears the selection on a failed lookup still needs a look and probably has to change.

I put the check in the existing test, after the list has been emptied by deleting its row, and before the STK001 scan that follows. First I wait for STK005 so a real stock is really loaded. Then I scan the unknown code and call Sakin() so no late response can slip in afterwards. Last I enter quantity 2, press Btn_Ekle and wait for the alert. The sibling order test gets the same sequence.